The HLSL pixel shader object only accepts the shader source text. The plug-ins hand it a path to a shader file, so compilation fails. The object should load and compile the file at the given path. When that compile fails, the error should name the file.

Today the PixelShaderHLSL constructor takes a string it treats as HLSL source. It passes that string to D3DX.CompileShader and stores it in the code field. The plug-ins actually pass a file path, so the compiler gets a path where it expects source and fails. I want the constructor to compile from the file instead, through D3DX.CompileShaderFromFile. The rest of the flow stays as it is: take the compiled handle, then create the pixel shader with D3D9.CreatePixelShader on the device. I'm renaming the parameter to path and putting the path into the Drawing.check message. That way a missing or broken file points at the right shader.

The code field now holds a path rather than source. The doc comment on the shader/code pair in the other partial file should say "file" so readers aren't misled. Anything else that reads the code field and expects source text still needs a look. I'm not keeping a source-string overload, because both take a single string and would clash. A test should build the shader from a valid .hlsl path and get a shader. It should also build from a bad path and get an error that names the path.